When mail is fetched, the header-only text the server returns for each message (used to decide how the message should be handled) is converted by charset and transfer encoding before the sender and other headers are read. For base64 mail this conversion cuts or mangles the text, so the header checks see broken data. The text kept for these checks should be exactly what the server sent. Also, one early-exit path returns a positive 105, which looks like a normal result. Callers need it to be clearly recognisable as a failure.

Right now, once the response is read into strText1, the function drops the terminating dot line and runs the text through AsciiMailSplit. It then picks a decoding path from strHeaderChar, strCharset and strTransferEncoding. For 7bit and unknown encodings it calls ToSjis_Conv, for quoted-printable DecodeQP2, and for base64 it splits at the first blank line and base64-decodes everything after it. When no header charset is known and strCharset differs from DEFAULT_CHARASET, it forces "us-ascii". Whatever comes out goes into TmpMessage, and only if that is non-empty does the code go on to getHeaderFrom and the checks that follow.

That decoding is wrong for this purpose. The text is kept so headers can be checked; it is not meant for display. The base64 branch is the clearest failure. If the text has no CRLFCRLF, InStr returns 0, so the header part is empty and the "body" starts at character 4. The opening characters are dropped and the header lines get fed to Base64Decode. Even when a blank line exists, any partial body is decoded and re-encoded in the middle of the text the checks rely on. Converting by charset can also change header bytes that later code may expect in raw form. The branches repeat the same logic three times with only the charset argument changing, so a fix in one copy has to be repeated in the others.

I will not try to fix the blank-line handling inside the base64 branch. Instead I will stop decoding here and copy strText1 straight into TmpMessage, with a short comment saying it is kept for the TOP check. The dot-unstuffing and AsciiMailSplit steps stay as they are. Decoding for display should happen where the full message is handled, not at this point. The TmpMessage <> "" guard stays the same, and it now only fails when the server really sent nothing.

Other parts need a look. getHeaderFrom and the header helpers after it probably read TmpMessage or shared state. If any of them relied on the Shift-JIS converted text, for example when matching encoded-word subjects or names, it will now see raw MIME encoded-words, and the decoding may need to move there. bit7str and str7bit, and possibly the charset and encoding variables, may become unused in this function and can be removed if nothing else reads them. For the return value, the early exit that closes _sslstream and tcpclnt should return -105 instead of 105. Every caller that compares against 105, or treats positive values as counts or success, has to be found and updated.

Tests should cover several cases. Base64 mail with no blank line in the returned text: TmpMessage must equal the input exactly, with no characters lost at the start. Base64 mail with headers and a partial body: the text must be unchanged. Quoted-printable mail and ISO-2022-JP mail: getHeaderFrom should still find the sender. An empty response should skip the header block. The failing path that closes the connection should produce -105, and the caller should handle it as an error.